The stage tests for Taro's Belbevik stages check less than they should. The tutorial memos in stages 01 and 02 are clicked through without any check of which picture each tutorial page shows, or whether the stage-01 tutorial frame opens and closes. Stages 03 and 04 have no tests at all, even though their password boards (register orders, weather code) are real gameplay. Stage 07's lift board is the only board that behaves like a board today. The stage 03 and 04 boards should open, take input and close like the real game does, and the tests should show it.

Right now the stage-01 test runs "click TUTO1", "click TUTO2", "click SpeakFalse" and "tap chara_lcium" in one Do call. It only checks the first spoken line after that. The stage-02 box test handles "click TUTO3" the same way. So if a tutorial button showed the wrong memo sprite, or left flame_tuto2 on screen, nothing would notice. I want to split those calls apart. After TUTO1 the test should check that "sprite picturesprite_memo tutorial_01" is logged and that flame_tuto2 is active. After TUTO2 it should check tutorial_02 and that the frame is inactive again. The TUTO3 click in stage 02 should check tutorial_03. The rest of each scenario stays as it is.

Stages 03 and 04 need real support before they can be tested. In the level table, only stage 07 currently gets a live passbord01, which holds Passward_EV02. Stages 03 and 04 also show their boards as passbord01, but with other scripts: Passward1 for the register orders and Passward_tenki for the weather code. Stage 04's script probably refers to the board through a field named passbord, so that name needs mapping to passbord01. Each board also has to close the frame it opened (flame01, which is this stage's flame03) and give back the stage's own frame (flame02, which is flame). I'm adding those mappings to stage 07's entry as well, rather than leaving it special. That way all three boards behave the same and the stage-07 test uses the same frame handling.

I could write a stage-specific stub for each board instead. But the existing On(...) hold with field remapping already expresses this, and it keeps the real board scripts running. The tests then exercise the game's own order and password logic, not my guess at it.

For stage 03, a test should tap RegiCube and see passbord01 become active. A wrong word ("テレビ") followed by PASS should, after reopening, give both the order-error message and the prompt for order 1 again. Then the right word "ミニソファ" should close the board and restore "flame". Tapping the register again should then ask for order 2. That pins down both the rejection path and the way the orders move forward. For stage 04, the test enters the weather sequence TENKI04, TENKI04, TENKI06, TENKI06, TENKI07, presses PASS and waits 3 seconds. It should see the completion message and, on tapping the board again, the line saying the shutter is already open. The board should stay closed.

The edge cases I care about are a wrong entry, which must leave the board able to accept another try, and a second tap after success, which must not reopen the board. The 3-second wait covers whatever delay the weather board's success handler has. If it turns out to be timed differently, that value still needs a look.